When a statistics table is exported to Excel, the first data row is lost. The column-name header lands on the same sheet row as the first data row and overwrites it. The exported sheet should show the header row with every data row beneath it, so no result is silently dropped from the saved or printed report.

Right now y is set to 6, and the data block's starting range r1 is taken at row y. It is then resized to rowCount rows and filled with one Value2 assignment. Later the loop that writes column names calls SetFont and SetCellText on that same y row. So the header text replaces the first data row's values, which the existing comment even admits. The fix is to put the data one row lower: anchor r1 at y + 1, so the block starts at row 7 and the header keeps row 6. The alternative, moving the header up to row 5, would crowd the title and summary rows above it, so I'd rather shift the data down. Resize and the single Value2 write stay the same.

The zero-row case still fails in Resize, and this fix doesn't change that. A test should save a small table and check that the header sits on row 6, that each data row follows in order with the first one intact, and that the title and summary lines stay on rows 1–4.